The labour-fee member on the quota/detail item type that this UI code sums over has been respelled in the model layer, along with other case-only renames in neighbouring model classes. This file still reads the old spelling, so the UI project no longer builds. The code needs to follow the model's current naming so the project compiles again. Every total it produces must stay exactly as it is: the management-fee total on the added coefficient operation and the machinery and labour breakdowns, including the extractable amounts. This is a naming fix, not a change in how anything is calculated.

Right now this code reads `RGF` from each item in several places. In the loop over `deItems`, it adds it into `addKhsOpr.RCGL`. In the per-item accumulation, it multiplies it by `JXF_F` for `jxRcgl` and by `RGF_F` for `jxRcgls`, and uses it in `jxrgSlxs` together with `ZHJE` and `RGDJZJF`. In the extractable region, it uses it again, scaled by `CCIJE`, for `kyjxRcgl` and `kyjxRcgls`. Each of these reads is the plain labour-fee value of the item.

The cause is a case-only rename in the model. The item type now exposes the labour fee as `rgf`. The same kind of change appears elsewhere: `Bh` becomes `BH`, `XH` becomes `Xh`, `Sl` becomes `SL`, and `itemCatalog.RGF` is now read as `itemCatalog.rgf`. C# is case-sensitive, so every `item.RGF` and `raldaZaDeXmItem.RGF` in this file stops compiling. Nothing about the arithmetic is wrong.

I could put a compatibility alias back on the model so that `RGF` keeps working. I'd rather not. The rename is spread across several model classes, and a shim would leave two names for one value. It would also invite drift later. Instead I'll update each call site to `rgf` and leave every expression otherwise untouched.

I need to be careful about what not to touch. `RGF_F` is a different member, the labour coefficient, and stays as it is. The reads of `JXF`, `DRAF`, `ZC_F`, `QYGL`, `SK`, `QT`, `TXGCCJYYZJ`, `ZXFBZJ` and `RGDJZJF` also stay. `kyjxrgSlxs` only involves `RGF_F` and needs no edit. String keys such as the `".RGF"` key another class builds for its formula variables are data, not member access, so a blind text replace would be wrong there. In another model class, `this.RGF` is still read inside a format call, so not every type dropped that name. The rename has to follow the item type in use, not the letters. I still need to look over the rest of this file, and the other consumers of this item type, for any remaining `.RGF` reads on it that need the same treatment.

For verification, the main check is that the UI project compiles against the renamed model. Beyond that, a regression test should feed a small fixed set of items with known labour, machinery and coefficient values into both calculation paths. It should assert that `RCGL` on the added operation and the `jxRcgl`, `jxRcgls`, `jxrgSlxs`, `kyjxRcgl` and `kyjxRcgls` totals equal the values computed by hand from those inputs. That pins down that only the member name moved, and that `RGF_F` was not accidentally swapped for the labour fee.